Dropping files onto empty space in the project tree can crash the application. When the drop carries an array of file names, which is what Explorer normally supplies, the drop handler throws instead of acting on the file. Separately, when the tree is rebuilt or updated and the node for a trainee cannot be found, the code throws a null reference error. Dropping one or more files over empty space should use the first file, and a missing trainee node should be skipped without failing.

In the else branch of the drop handling, the code casts the result of e.Data.GetData(DataFormats.FileDrop) straight to string and passes it to Path.GetExtension. The existing comment already admits that non-string data, such as an array of files, makes that cast throw. FileDrop data is usually a string array, so this is probably the common case rather than a rare one. I'll read the object once. If it is a string[], I take its first element, or null when the array is empty. Otherwise I use it as string. Path.GetExtension returns null for a null argument, so an empty array or unexpected data simply matches no case and nothing happens. That is better than catching the exception. I keep the single-file semantics described in the comment rather than looping over every file, because the switch acts on one name.

The other two spots share a pattern. mynode is looked up, in one branch by root.Nodes[trip.Trainee.Key] and in the other by root.Nodes[trainee.Key], and then it is dereferenced unconditionally. The indexer on a node collection by key probably returns null when no match exists, which leads to a NullReferenceException. I'll guard the property assignments with a null check. In the trip case, `node` is assigned only when mynode exists, so node keeps its earlier value otherwise. Whatever follows and uses node still needs a look for null handling.

Tests should cover a drop of a string[] with a .tra or .tri file over empty space, an empty array, and a plain string. They should also cover building the tree when a trainee key has no matching node, checking that nothing throws and the other nodes still update.